The end-of-game results screen still reaches the game data (the Android share text and the played/last-shared timestamps) the old static way. The data provider is now a module that other code reaches through the shared module registry, so this screen no longer builds. It should read the same values from the registered data provider instance. The share bonus should behave as before: paid at most once per played session, with the bonus button shown only while it can still pay.

Right now the share callback reads `DataProvider.DataRaw.ShareAndroid` and `DataProvider.GlobalData.PlayedTimestamp`/`LastSharingTimestamp` as statics. The button toggle does the same. `DataProvider` is now a non-static `IModule` class inside a `DataProvider` namespace, and `Settings`, `GlobalData` and `DataRaw` are instance properties set in `Initialize`. Inside `GUI.EndResult`, the bare name `DataProvider` probably binds to the namespace. That would make `DataProvider.DataRaw` the `DataRaw` ScriptableObject type, which has no static `ShareAndroid`, so these lines fail to compile. `GameController` already writes `_.DataProvider.GlobalData.PlayedTimestamp`, and the diplomacy screen reads `_.DataProvider.DataRaw.RelationIcons`. Switching to `_.DataProvider` here keeps one access pattern and avoids adding a static facade that would just be a second path to the same data.

The bonus rule itself doesn't change. The bonus is paid when `PlayedTimestamp > LastSharingTimestamp`, and the payment stores the played timestamp, so a second share in the same session pays nothing until `StartSession` writes a newer Unix time. The share callback runs later, after the screenshot coroutine, but `GlobalData` and `DataRaw` load synchronously in `Initialize`, so they should be ready by then. Any other static `DataProvider` callers in the project still need a look. A test should check that the bonus button shows after a new session starts, that one share pays the bonus once and switches to the plain button, and that a repeat share pays nothing.